Many C# source files in the Millenium client carry `using` directives for namespaces they no longer reference. The stale imports clutter file headers, hide the real dependencies, and produce compiler and IDE warnings. We want every file to import only the namespaces it actually uses, with behaviour unchanged.

This file imports several namespaces it no longer appears to need: PELSALIA.Moonshots.Millenium.Location, PELSALIA.Occurrence, the Moonshots UI widget namespaces, ElroRia.Millenium.Map, and the Millenium widget item and DefaultButton namespaces. The body probably only needs PELSALIA.Millennium, the consumable handlers, ElroRia.Millenium.Consumables, ElroRia.Millenium.UI.Widgets, Shared and UnityEngine. Many other files have the same stale imports, so I'm doing this as a sweep across the consumables, alliance, network, units and UI files. I'm only removing imports, not reorganizing or sorting them, so the change stays mechanical and easy to review.

The risk is dropping a namespace that only an extension method or attribute needs, because that looks unused at a glance. The files that mix PELSALIA.Millenium and PELSALIA.Millennium need the same care. So I'm relying on the compiler's unused-using analysis, not on reading the code. The check is that the whole project builds in every configuration, including editor-only and platform `#if` blocks, with no new errors and the existing tests passing as before.